The migration that copies old plain-PlayerPrefs data into the checked save format has two small maintainability problems. The loop over daily quest slots hardcodes 3 instead of following the quest manager's own slot limit, so a change to that limit would leave some slots unmigrated or read slots that do not exist. The local variable holding a stored date string is named for the gift time but is reused for every quest date, which misleads readers. Both should be tidied without changing what the migration produces.

Right now the legacy migration reads "GiftTowerChest", "NextGiftTime" and "BestScore", then loops i from 0 while i is less than the literal 3. For each slot it reads the quest id and the "NextDailyQuest{i}AvailabilityDate" string. A "0" or empty string becomes one hour before UnbiasedTime.Instance.Now(). Any other value goes through DateTime.FromBinary. The string variable for all of this is called nextGiftTimeString, even though after the gift time it only ever holds quest dates. The name is misleading, and the literal 3 only works while the quest manager happens to use three slots.

I want the loop bound to be DailyQuestsManager.MaxDailyQuestsCount, so migration always covers the same number of slots the rest of the quest code uses. That constant probably already exists and is probably 3; I still need to check its value and that it is accessible from here. If it is 3, behaviour stays identical. I'll also rename the variable to storedDateString, since it holds any stored date string. I considered adding a separate variable inside the loop, but one neutral name is the smaller change and reads fine. The key names, the "0"/empty fallback and the FromBinary parsing stay exactly as they are. The comment still says "three quest slots", so it should stop naming a fixed count.

Edge cases are unchanged. A missing id still gives -1, and missing dates fall back to an hour ago. A test should seed old prefs for every slot up to the constant, plus one gift time given as "0". It should then check that each quest id and date and the gift time match what the current code produces.